The single data-provider refresh command has fallen out of step with the shared command and messaging APIs that the rest of the pioneer code now uses. It still hands its base Init a typed resource icon, where the other refresh command passes a plain integer with -1 for "no icon". It also reports cancellation with a message type that the sibling commands no longer use. The file also imports many namespaces it never uses. It should build against the current APIs, register with no icon like Refresh All, and still report a cancelled refresh as a user-visible warning.

The command's Init currently registers the name "dramevel.ip.bi.pioneer.core.command.refreshSingleDp" with (int)CrResourceIcon.REFRESH as its icon and the localized "Refresh" label. When Execute catches an OperationCanceledException, it adds a CoMessengerConfig of type CoeMessageType.CANCEL to CrSession.Instance.Messenger and returns false, without letting the exception propagate. The sibling "Refresh All" command is moving from an eIcon parameter to an int iconId and uses -1 where it used eIcon.NoIcon. Across the codebase, message types are settling on member names such as Warning and Success instead of eWARNING, WARNING, Information and similar variants. So this command is probably the one still using the old icon cast and the old CANCEL member, and it needs to follow along.

For the icon, I could try to keep a refresh icon by finding the integer value that CrResourceIcon.REFRESH maps to. But that ties the command to a resource table that is being moved away from, and Refresh All already registers with no icon. Passing -1 keeps the two refresh commands consistent and matches how the new int-based Init signals "no icon". It is a small visible change: the single-refresh entry will no longer carry its refresh glyph, and I should check where it is surfaced. For the cancel message I am choosing Warning. The cancellation path stays a soft failure that the user should notice, and Warning is the name the structure pane and table-design commands are converging on.

Once those references change, many usings in this file are dead. These include the base log, consumer enums, exception, facade and variable namespaces; the common log, app, planning, models.planning and state namespaces; and infoaccess, navigationstates and readmembers. I'll drop them so the file only depends on what it actually touches. I need to make sure nothing still resolves through them. Extension methods or a type used in code further down could quietly rely on one of those namespaces, so the build is the real check. The other callers of CoeMessageType and of the Init overload probably need the same treatment in the files not yet updated.

A test should pin down that Init registers the command name "dramevel.ip.bi.pioneer.core.command.refreshSingleDp" with icon id -1 and the "Refresh" fallback text. It should also check that when the refresh throws OperationCanceledException, Execute returns false and exactly one message of type Warning, carrying that exception, is added to the messenger, rather than the exception escaping.